When a data value changes, the manager calls the module's update callback directly on whatever thread raised the change. If that callback object is a Windows Forms control, it gets touched off its UI thread. This can throw or corrupt the control's state. Controls should receive updates on their own thread.

Right now the notification path calls moduleData.pModuleCB.Update(moduleData.hCallback, oNewValue) synchronously on the calling thread. That thread is probably a worker or data-source thread. The tracing around the call and the new-value handling before it are fine. The problem is that a callback implemented by a WinForms control is really an apartment-threaded object, and under COM the call would be marshalled to the control's thread. In-process .NET doesn't do that for us, so the control gets poked cross-thread.

I'll check whether pModuleCB is a System.Windows.Forms.Control, and if InvokeRequired is true, post the Update through BeginInvoke. Every other callback keeps the direct call. I choose BeginInvoke over Invoke so the manager thread never blocks on a busy UI thread and can't deadlock if the UI thread is waiting on the manager. The catch is that the update becomes asynchronous. Any tracing that follows the call in this method then runs before the update actually lands, and that needs a look. The lambda captures moduleData and oNewValue, so I need to confirm neither is reused or mutated by the time it executes. A control whose handle isn't created reports InvokeRequired false and is called directly. A test should pin down that a control callback runs on its owning thread and that non-control callbacks are still called directly.